When an existing casual pay setup record is loaded for editing, the meal, shift, TPI, misc and other allowance dropdowns do not reliably show the saved codes when the stored values carry trailing spaces. The page may fail to preselect the code or may raise an error. Each dropdown should show the saved code whenever it exists in this year's list, padded or not, so that users see the right allowances and saving does not silently change them. Codes missing from the list should still fall back to blank.

When a record is found, the page sets `SelectedValue` on `ddlMeal`, `ddlShift`, `ddlTpi`, `ddlMisc` and `ddlOther`. It checks for a match with `Items.FindByValue(casual.AllowN.Trim())`, but then assigns the untrimmed `casual.AllowN`. If the stored code is padded, probably because of a fixed-width column, the lookup succeeds and the page then assigns a value that matches no list item. A `DropDownList` whose items are already bound will likely throw on that, or at least not select the intended entry. The guard and the assignment disagree about what the value is.

The smallest fix is to assign the same trimmed value that the lookup used, for all five allowances. I could drop the trim from the lookup to make the two consistent, but then padded codes would never match. They would fall back to the blank item, and saving would clear them, which is worse. Trimming in the data layer would reach more places than this page needs, so I keep the fix local. The comment above the block also has to change, since it currently says the value is assigned untrimmed.

Some edge cases stay as they are. A code that is not in this year's list still falls back to "" and gets cleared on save. A null `AllowN` would already fail on `Trim()`, and I am not changing that here. I still need to check whether the save path writes the trimmed value back. Tests should confirm that a padded stored code gets selected, that an exact code still gets selected, and that an unknown code leaves the blank item selected.